The tutorial window no longer builds. Its step dispatcher switches on a tutorial function enum whose member names (UPDATE_PLAYER_VOICE, ASSIGN_CLICK_QUEST_PANEL and so on) no longer match the tutorial function definitions the game layer now provides. Several other UI classes are being moved onto the current game-layer enums at the same time. The tutorial window needs to dispatch each tutorial step to the same handler it always did, using the current definitions. Unknown function values should still log a warning. Until this is fixed the client cannot compile, and tutorials cannot run.

Today SelectCoroutine in TutorialWnd takes a _TUTORIAL_ record, logs its Function, and switches directly on tutorialData.Function. The cases use upper-snake names such as UPDATE_PLAYER_VOICE, WAIT_STAGE and ASSIGN_CLICK_STAGE_TALKABLE. Each case returns the matching UpdateStep coroutine, or UpdateStepAssignClickGameObject with a lookup lambda that parses pParams[0]. The default branch logs "Unknow tutorial function". The enum those cases name no longer resolves. The game layer now defines its tutorial functions as TutorialSystem.TutorialFunction, nested under TELRELIN.Game, with PascalCase members. Other UI files are moving onto renamed game-layer enums in the same way, for example AttribSystem.Element, CharacterFlag and EffectSystem.EffectType.

I'll bring the name into scope with a using alias: TutorialFunction points at TELRELIN.Game.TutorialSystem.TutorialFunction. That keeps every case label short and reads the same as before. I'll also cast tutorialData.Function to that type in the switch. The field is probably a raw numeric value from the data table rather than the enum itself, so without the cast the case labels won't match its type. The alternative is to keep a local enum in this file that mirrors the game one, but that is exactly what has drifted. One shared definition is better.

Most renames are mechanical, for example PlayerVoice, ModifyFlag, ContinueTutorial, Delay, Summary, WaitMobility, AssignClickHotkey, InactiveTargetComponent and ActiveTargetComponent. A few need care because the new names describe the feature rather than the widget. ASSIGN_CLICK_QUEST_PANEL becomes AssignClickQuestBoardItem, ASSIGN_CLICK_EQUIP_OBJECT becomes AssignClickChangeEquip, and ASSIGN_CLICK_JOB_PANEL_ROW becomes AssignClickChangeJob. The STAGE_ prefixes drop off in AssignClickTalkable, AssignClickMonster, AssignKillMonster and AssignClearMonster. I need to keep each pairing of label to handler and finder exactly as it is. For example, AssignClickQuestBoardItem must still call FindQuestPanel with uint.Parse, and AssignClickTalkable must still parse a byte for FindStageTalkable.

The main risk is numeric values rather than names. The data table stores a number, so the new enum's underlying values have to line up with what the old cases meant. I should check the ordering in TutorialSystem.TutorialFunction against the table before trusting the mapping. If two members got swapped, a step would silently run the wrong handler. Values outside the enum still cast fine and fall through to default, which keeps logging the raw Function value as it does today.

Nothing else in this file should need to change. The handler signatures and finders stay as they are, and the default branch and Debug log are untouched. Other call sites that refer to the old enum, elsewhere in the client, still need a look so the build is clean overall.

For a test, I'd feed SelectCoroutine a _TUTORIAL_ for each defined function value and assert which handler it reaches. That matters most for the renamed click cases and their pParams parsing, for example that a quest-board item step looks up the quest panel by uint. I'd also pass an undefined number and expect the warning with no exception.